Two problems in item handling. First, when a character becomes the hero and keeps what it was holding, every carried-over item shows up as "new", as if just acquired. That misleads players and clutters the new-item markers. Carried-over items should count as already seen. Second, building temporary items, rolling random boxes and opening item packs read their columns from the data table inconsistently. A present but blank or non-numeric cell can break them instead of being treated as empty. Reading these rows should be tolerant, so a missing value is skipped or defaulted rather than failing.

When the hero's inventory is rebuilt and a `held` inventory exists, the code copies each category from `Equip` through `CharacterEquip` into the fresh `Inventory` through `AddItems`. Judging by the `_isFirstInvenPacket` field, item addition treats anything added outside the first inventory packet as newly acquired. So everything the character already had gets flagged as new. I want the carry-over to behave like the initial load. I'll save the current `_isFirstInvenPacket`, set it to true around the copy loop, and restore the saved value afterwards. Restoring matters more than resetting to false, because this can run before the real first packet arrives, and I must not disturb that later handling. I'm avoiding a new parameter on `AddItems` because that would reach into `Inventory` and every other caller. The flag already means exactly this.

The second issue is how the temp-item, random-box and pack helpers read the table. Each one checks `HasData` and then runs `Convert.ToInt32` on `GetData`. That check only covers a missing column. A cell that exists but is blank or not a number still reaches `Convert.ToInt32`, which probably throws. `RowInt` already exists for this kind of read, so I'll route the option codes, item codes, rates and counts through it instead of repeating the check-and-convert pattern. I'm assuming `RowInt` yields 0 for missing or unusable values. That assumption needs a look before I rely on it.

Defaults need care. Option codes end up 0 when absent, the same as before. Box and pack item codes at 0 are already skipped by the `code <= 0` guards, so dropping the explicit missing-column `continue` changes nothing. The box rate keeps its `HasData` guard, so an absent column still defaults to 1. A present but empty rate would now read 0, and that entry gets skipped, which seems right for a blank rate. Pack counts lose their explicit default of 1, but `Mathf.Max(amount, 1)` still clamps a 0 up to 1, so a missing count still yields one item.

Tests should check that items carried into a new hero inventory are not marked new, and that `_isFirstInvenPacket` has the same value afterwards as before. They should also check that a pack row with a missing or blank count grants one item, and that a box with a blank code or rate skips that entry without throwing. Finally, temp items built from rows with empty option cells should end up with zeroed options.